Two Score-mode tests duplicate the same five-step setup for ending a match. Each one zeroes the first player's remaining points, sets the shown score to a chosen value, serves, and then steers pad One's paddle away from the ball until the game reports game over. One test checks that a 165000 score from a marketplace-tainted session stays off the high score table. The other checks that a 160000 score is saved and recorded. The steps should be written once and take the score as a parameter, so that new high-score tests can reuse them and any fix to the steps lands in one place.

Right now the marketplace test and the save test each contain the same block. It casts `runner.Field(screen, "points")` to an int array and sets index 0 to zero. It writes `uiScore` through reflection with NonPublic and Instance binding flags. Then it calls `runner.Serve(pad)`, takes the first paddle from the `paddles` list, and calls `runner.Follow(...)` with the `bGameOver` condition, the label "the game over" and `true`. The two copies differ only in the score, 165000u in one and 160000u in the other. They also differ a little in layout, since one has a blank line before the serve. Because the runner's input helpers are changing at the same time (`Hold`, `Press` and `Axis` now wait until SDL reports the new button or axis state instead of just sleeping), this sequence is timing-sensitive. If it ever needs tuning, it should be tuned in one place.

I'll pull the block into a private static helper in the test class. It takes the runner, the pad, the `GameScreen` and the score as a `uint`, and each test calls it with its own value. I'm not putting it on `GameRunner`, because the runner stays a generic driver, and this helper reaches into `GameScreen` private fields that only these Score-mode tests care about. A small doc comment will say that it leaves the match on its last life with the given score and loses it.

The helper does exactly what the inline code did, in the same order, so the assertions that follow keep their current meaning. In the marketplace test, the check that `HighScores` does not contain the user's 165000 score is unchanged. In the save test, the check that the save files exist, that `PlayerData.HighScore` is at least 160000, and that it appears in `HighScores` is unchanged. In the save test, the helper runs after the two save files are deleted, as the inline block did, so the wait for them to reappear still covers the save made at game over. No new test is needed. The existing two are the check that the helper is correct.